The drug statistics export page trusts too much of what the browser sends back. The title and the condition labels come from hidden form fields and are written into the page as raw markup, so a title containing angle brackets or ampersands renders wrongly. The "save to Excel" call runs whatever query text the client posts and writes the file wherever the client-supplied path points. A report title containing characters not allowed in file names also breaks the save. The export should use the query the server built, write under the site folder, and produce a valid file name.

Today the page builds its export query on the server in the binding code through Get_Drug_Export_Master and puts the result only into the hidden field hid_Sql. The client then posts that text back as strSql to the AjaxPro method SaveToExcel, which passes it straight to DAL.CBase.myDataTable. The same method also takes url from the caller as the base directory. The file name is colHeader[0] plus the date. Separately, Lb_Title.Text and the condition table cells are set from hidden-field values with no encoding, so any markup characters in them go into the response as-is.

The root issue is that the server hands out state and then takes it back unchecked. The cleanest fix is to keep the server's own copy: when I bind and get the sql string, I also store it in Session under "Stat_Drug_Export_Sql", and SaveToExcel reads from there and ignores strSql. I keep setting hid_Sql.Value and keep the method signature as it is, because the client script probably still posts those arguments and I don't want to touch the JavaScript right now. For the output location I overwrite url with Server.MapPath("~/") rather than trying to validate what the client sends; checking a client path against allowed roots is more code and easier to get wrong than just not using it.

AjaxPro methods have no session by default, so the attribute has to become AjaxMethod(HttpSessionStateRequirement.Read) or HttpContext.Current.Session will be null inside the call. Read-only is enough since the method never writes session state. For display, I wrap the title and each arr_TxtCon entry in HttpUtility.HtmlEncode; the cells use Text, which is emitted raw, so encoding at assignment is the right point. The label cell keeps its trailing colon appended after encoding.

For the file name, I split colHeader[0] plus the date on Path.GetInvalidFileNameChars() and join with "_", so slashes, colons or quotes in a report title turn into underscores instead of failing the write. Edge cases: if the session has expired or the page was never bound, Convert.ToString of the missing value gives an empty string and myDataTable is handed empty text; that path needs a look for how it surfaces. strHeader still comes from the client and only feeds cell values and the file name, which the sanitising now covers. If two tabs bind different reports in one session, the last one bound wins.

The existing integration test posts a temporary dir as url and then reads the workbook from dir plus the returned relative path. Since the server now writes under the application root, the test must read the file from the site root's Web folder instead, and it should still assert that the expected drug row (阿莫西林, 0.25g, 盒, 7) appears in the XML, which pins down that the session query is the one actually executed.